In the admin staff page, deleting a staff member, whether with the single delete command or with bulk delete on the grid, removes the person's login account and drops them from the cached staff list before we know the staff record was actually deleted. If the staff delete fails, the employee still exists but can no longer log in, and the cache no longer matches the data. Logins and the cached staff list should only be touched once the staff record itself has been deleted successfully.

Both delete paths work the same way today. In the "cmd_delete" branch, the handler reads the `List<RelaxLoginsDataContract>` from `_cache["Staff"]` and finds the entry whose `StaffId` matches `_id`. It calls `_loginController.DeleteLogin(user.Id)`, removes the entry and writes the list back. Only after that does it call `_staffController.Delete(new List<long> { _id })`. The bulk path gathers the checked ids into `ls`, deletes each matching login and prunes `list` in the same way, and then calls `_staffController.Delete(ls)`. A failed staff delete therefore leaves the employee in place with no login and no entry in the cached staff list.

The fix with the least disruption is to move the login and staff-cache cleanup inside the existing `if (_staffController.Delete(...))` blocks. That way it runs only when the delete succeeds, next to the image deletion and the `_cache["Employee"]` update that are already conditional. I considered deleting the logins first and restoring them if the staff delete failed, but restoring a login means recreating credentials, which is worse than simply reordering. Wrapping both operations in a transaction would need support across controllers that I have not checked.

One edge case remains. If the staff delete succeeds and `DeleteLogin` then fails, the result is a leftover login with no staff record, not a staff member with no login. That is easier to clean up later. The null checks on the cached list and on the matching user stay the same. A test should make `_staffController.Delete` return false and check that `DeleteLogin` is never called and that `_cache["Staff"]` is unchanged. It should also check that on success both the login and the cache entry are removed, for single and bulk delete.